Dates that the generated JSON converters write, such as periodEnd, graceEndsAt and lastNoticeAt, can come out differently depending on the culture of the machine or thread doing the serialisation. The output should be the same round-trip text everywhere, whatever the current culture. Otherwise a client or server running under a non-English culture may emit dates that the readers, or other services, fail to parse.

Right now every date-time in the Write methods goes through ToString with only a format string, for example PeriodEnd.ToString(PeriodEndFormat). Without a provider, .NET takes the current culture. The comments say the separators are quoted to stop them following culture, but that guard only covers the separators. The calendar still follows culture. Under a culture whose default calendar is not Gregorian, the year and month come out wrong, and the readers expect invariant round-trip text. The same pattern appears across many converters: StudioRenewal, ProratedOffer, StudioOrg, ProrateTerms, SheetStage, CpImportRow, CpMilestone and others. So I fix all of them together.

I could switch to the "O" standard format, which is culture-independent. But the per-field format constants may differ, and some fields, like signature dates, probably use date-only patterns. So I keep each existing format and pass CultureInfo.InvariantCulture explicitly. Null and unset handling stays exactly as it is. A test should set CurrentCulture to something like th-TH or ar-SA, serialise a known DateTimeOffset, and check both the exact string and a round-trip through the reader.